The DirectIO and GetData handlers dispatch on bare numbers: capability sub-codes in the 16100s, requirement sub-codes 1 and 2, command codes such as 303, 308, 309 and 330, and data items 9, 26 and 28. A reader cannot tell what a branch serves without a comment or some outside reference, and a mistyped number goes unnoticed. Every one of these codes should appear under its documented symbolic name, as the surrounding OPOS and FPTR codes already do. Behaviour must not change: each numeric code has to reach the same branch and return the same result as it does today.

In DirectIO, the outer switch already names some codes, such as FPTR_IO_CAPABILITIES and FPTR_IO_REQUIRES. Many others are bare numbers. Under the capabilities branch, 16100 returns "MIKROFISCALv1.0". The codes 16101 through 16107, 16109, 16111, 16112, 16114, 16115 and 16116 return the matching DeviceSettings.DeviceInfo flag as a string. Code 16110 is accepted but leaves pString as the caller passed it. Under requirements, 1 and 2 are explained only by trailing comments, and the cashier one is misspelled as "SELECTCASHER". At the outer level, 309, 308, 207, 208, 209, 303, 305, 330, 331 and 333 sit next to named cases. In GetData, 9, 26 and 28 are bare as well. Another file still returns SetResultCode(0) where OPOS_SUCCESS is meant.

There is no bug to fix. The need is readability and keeping the code correct as it changes. The cases are already out of order (16112 comes before 16111, and 16109 comes near the end), so checking a number against the specification means looking up a table. The comment on 207 ("export datari XML formatted") hints at the meaning, but comments drift from the code while a name cannot. I will name every case after its documented code. For example, 16100 becomes the MIKROSTD capability, 303 becomes the cashier-names command, 207 to 209 become the OPOS XML data, schema and enum-values commands, and 9, 26 and 28 become the printer-ID, tender and description-length data items. The 16110 comment should then refer to the invoice-options name rather than the number.

One alternative is to turn the sub-codes into a C# enum and switch on it. But pData and DataItem arrive as int, the other OPOS and FPTR codes here are used as constants, and casting at every switch adds noise. Another option is to leave the numbers and improve the comments, which keeps the very problem I want gone. Using constants in the same style as the existing ones fits best. I still need to check where these constants live, probably the shared OPOS or FPTR constants class. Any that are missing must be added there with values that match the current literals exactly, not values taken from memory.

The main risk is a constant whose value differs from the literal it replaces. That would silently send a code to the default branch or to the wrong capability. If two names happen to share a value, the compiler flags a duplicate case label, which catches one class of mistake for free. A shifted value, for example if the two bank-app names (16111 and 16112) were swapped, would not be caught, so each value needs a direct check. The inner sub-codes 1, 2 and 3 under the XML commands are local selectors, not spec codes, and I will leave them as numbers. Comments such as "Schema counterpart of 207" and "same format as 303" still use numbers. They remain accurate but could later be reworded to use the names.

In the other file, SetResultCode(0) should become SetResultCode(OPOS_SUCCESS) for the same reason. OPOS_SUCCESS is already used as the success return in this file.

Tests should confirm that behaviour is unchanged, using the raw numbers as inputs. DirectIO with the capabilities command and 16100 should return "MIKROFISCALv1.0". Sub-code 16110 should leave pString untouched. Sub-codes 16111 and 16112 should return CapBankAppSelectOnPos and CapBankAppBonusOnPos respectively. Requirement sub-codes 1 and 2 should return the bank-app and cashier flags. The unit-names command with pData -1 should return the count. GetData with item 28 should return OPOS_E_ILLEGAL, and item 9 should return FiscalPrinterID. A simple test asserting each constant's value against its literal would also catch any transposed definition.